The player's command line cannot hold a mouse button down, drag the pointer and let it go, and it cannot read a value or an object's active state. Scripts need press, move, release, get and active commands. The first scene should also wake only when the first frame or input command arrives, so a script can set up state beforehand.

Today the command dispatcher in this file handles quit, set, tree, click, key and the other input commands. Click presses a mouse button, but it does a whole press and release in one go. Nothing leaves a button held across commands, so a drag through uGUI cannot be scripted. There is also no way to read a value back or ask whether an object is active. On top of that, the scene builder now defers joining the content to the host with EngineLoop.WhenAwake, so something has to call EngineLoop.Wake. The natural moment is the first command that runs a frame or delivers input: frames, mouse, click, key, scroll, type, press, move and release. I'll list those names in one place and wake before the switch, so every such command sees an awake scene and commands like set or tree run first.

Press, move and release live in the input partial and keep the held pointer state. Get and Active still need writing. The tests that start the scene directly now have to call EngineLoop.Wake themselves. A test should pin down that set before frames lands before the scene wakes, and that press, move and release drive drag handlers.